The licence states go by different names in different parts of the app. The settings page calls them Enrolled and GracePeriod, the about dialog uses Licensed and OfflineGrace, and the sync stop messages use Withdrawn and CheckOverdue. Each screen should use one agreed set of names so the code builds against a single definition, and so every screen treats the same licence situation the same way.

Right now `ShowLicense` on the settings page treats `Enrolled` and `GracePeriod` as "holding a licence". For those two states it hides the key row and Buy and shows Release, and it switches on them to set the title and detail text. Other places ask the same question under other names. Only one of these sets can match the enum, so the others probably fail to compile or have drifted apart. I am settling on `Licensed`, `ActivationRequired`, `Revoked` and `Trial`. These match what the user is told: "Licensed to", "Connect once to activate" and "Licence not activated". I could add aliases to the enum so every old name still resolves, but that would keep several names for one state, which is the confusion I am removing.

In the settings page I only rename the states. The `active` check still covers exactly two states, and the provisional and checked-in detail text stays as it is. The comment above `active` has to name the new states too. The about dialog and the stop-reason mapping get the same renames. The about dialog's "Offline grace" comment is worth a second look. A test should check that Release is visible in both `Licensed` and `ActivationRequired`, and that the stop reason maps `Revoked` and `ActivationRequired` to their own messages.